In the router command builders, the comments on the frame byte arrays just restate the named constants, for example "// SOH" next to SOH and "// Delim" next to DELIMITER. Some of these comments also carry trailing whitespace. They add noise to the code that builds the wire frames and make the comments that do matter, on the raw hex bytes and the checksum slots, harder to spot. The wanted outcome is a cleanup of comments only, with the bytes sent on the wire left exactly as they are.

Two methods build byte arrays for the router protocol: one sends a take ('T','I') from firstOutput/firstInput, and one sends a query ('Q','I') with destOutput/level. Both lay out the same frame: SOH, PROTOCOL_ID, the ASCII command bytes, a DELIMITER, four destination characters, another DELIMITER, four more characters, two checksum placeholder bytes and EOT. On the named constants the comments only echo the name, such as "// SOH", "// Protocol ID 'N'" and "// Delim" with trailing spaces. They tell a reader nothing the identifier doesn't. The comments on the literal bytes 0x30, 0x54, 0x51 and 0x49 are different, because they translate hex to ASCII. The checksum placeholder comments and the block comment about checksum positions also carry real information, so I'm keeping all of those.

I'm dropping only the redundant comments and leaving every element and its order untouched. The checksum code depends on fixed indices: the comments put it over bytes 1 through 14, written at positions 15 and 16, and the second method relies on cmd.Length - 3 being 15. Because of that, any edit that shifted an element would silently break framing. Pulling the frame construction into a shared helper is tempting, since the two arrays are nearly identical, but that is a behavioral refactor and out of scope here. There is no behavior change, so existing tests on the frame bytes, if there are any, should still pass unchanged. The frame lengths and the checksum positions at 15 and 16 are what they should keep pinning.